The scripted fishing checks cannot reel a fish the way a player does. A click on the reel knob only sends one mouse-down at the knob's corner and never turns it, so the fishery test lands fish only because it turns on the game's auto-reel setting. The text player has the same limit. The press state also outlives the knob: after a result hides it, the next click lets go instead of pressing. A typed click on the knob should hold it and turn it like a hand until a second click lets go or the knob hides. Reeling must then work with auto-reel left off, cast after cast.

Right now the tests carry their own Press helper. It finds the element, checks it is clickable, and queues one MouseDown at `rect.x, rect.y`. The text player has a separate Press that toggles between MouseDown and MouseUp and remembers the element in `s_pressed`. Neither one ever moves the mouse after the press. GameRun.Click cannot serve the knob, because it asserts `element.click()`, and the knob has no click callback since it reads the mouse itself. So the fishing test sets `PlayerPrefs` "AutoReel" to 1 and presses the knob through its own helper. That means the knob's real input path is never exercised.

The cause is that the knob turns only when the mouse moves around it, and nothing here produces drag events. I want one shared place that owns the held element, used by the player and by GameRun alike, so the two can't drift apart. Its press toggles down or up. Before each frame it queues a MouseDrag one step further round the element's centre. I'll compute the centre from `getAbsoluteRect()` rather than `rect`, which is probably a local rect; that would also explain why aiming at the corner was suspect. The turn runs clockwise on screen, because y grows downwards and that is how a reel winds in.

The drag step needs some care. It must not overwrite an event that is already pending, such as the press itself. The step is capped at 90 degrees, so a slow frame can't jump past a quarter turn. If the held element stops being clickable, as the knob does when the result popup shows, I drop it silently with no MouseUp. The next click is then a fresh press. Without that, the second cast's click would count as a let-go.

Three loops need to call the drag before `Engine.Frame()`: the player's main loop, `RunUntil`, and `Frames`. GameRun.Click sends clickable elements that have no callback to the shared press. Everything else keeps the old assert. The player now prints that the knob turns while it is held. The old Press in both places goes away.

In the tests, I drop the AutoReel setting and click the knob through GameRun.Click, both in the landing test and in the hold-the-line path. The landing test should also cover the hide-and-release case. After selling the fish and waiting for a cast, it casts again and waits for the knob. It records `LogicDirector.LineLength`, clicks the knob, and requires the line to shrink by more than 2, which proves a new click holds and reels again. It then clicks strike and expects a continueButton, clicks it, and carries on to the return button as before.